The product instance class should no longer depend on the Galmeria.Cloning.ObjectCloning namespace. That dependency is part of the coupling the object layer is being cut loose from. The class should also state openly every interface it is used through, including the read-only product-instance and family-composition views. Setting a property on a facade the product has no family for must still fail, with an error that names the facade.

Today, setting a property on a product instance looks up the family through ((IProductInstance)this).Product.FirstOrDefaultFamilyId(facadeId). The result is unwrapped with GetValueOrThrow(), which is probably the only thing the Galmeria.Cloning.ObjectCloning using is there for. Its failure probably carries no mention of the facade, so a caller who sets a property on a facade that exists only as a transient family gets a vague error. The surrounding comment says that case must throw rather than write. I want to keep that behaviour but drop the extension. Since the lookup is a FirstOrDefault, a null coalesce with an InvalidOperationException reading "The product has no family {facadeId}" gives the same guarantee and a useful message, and the using can go.

Several related repository objects are being reworked in the same pass, and ProductView now lists IReadOnlyProductView next to IProductView. To match, ProductInstance should list IReadOnlyProductInstance, IFamilyComposition and IReadOnlyFamilyComposition explicitly. That keeps casts and the connection's object lookup working without relying on those interfaces being inherited through IProductInstance, which still needs a look. A test should pin down that setting a property for a facade found only among the transient families throws InvalidOperationException with that message and stores nothing. It should also check that a ProductInstance can be cast to each of the read-only and family-composition interfaces.